When a technician opens a service call in the editor, the call's products and history do not show, and service calls cannot be edited or created on the device. The service call screens should work end to end from the data the server sends.

Right now the view model loads service calls from the server and keeps the call list and the complaints in memory. The editor, though, reads a call's products and history from the app's local VendSys tables. Nothing writes the server's ServiceCallProductList or ServiceCallHistory into those tables, so the editor finds nothing. Several service call methods in the data layer also just throw NotImplementedException. I could hand the lists to the editor in memory, but that path already goes through Dal. Storing the rows locally follows the same pattern as the other lookup data, and it keeps calls made on the device (with negative ids) in the same place.

So I create the service call tables before any loading happens. After a successful fetch I delete and reinsert the products and the history inside one VendSys transaction. If either list is null, I insert an empty array instead. I still need to check that an exception between BeginTransaction and CommitTransaction gets rolled back. A test should check that a refresh replaces the old rows and does not add to them, and that a null list just leaves the table empty.